The "Reset" button in the column properties panel of the TorroLor test window does nothing when clicked. After selecting some columns and giving them their own colours, font or alignment, or disabling them, there is no way to put them back to their inherited look and enabled state. Clicking Reset should do that for every selected column.

Right now button8 is created in the designer code with TabIndex 23, the text "Reset" and visual styles, but no Click handler is attached, so PerformClick or a real click has no effect. The other column controls, such as colEnabledCheckBox_CheckedChanged, already walk the selected columns from SelectedRect.X to X + Width and set ColumnProperty[c] fields. I will follow that same loop in a new handler and clear UseLocalColors, UseLocalFont and UseLocalAlignment, then set Enabled back to true. Turning off the "use local" flags is better than overwriting the colour or font values themselves, because it makes the columns inherit again and keeps the stored local values for later.

The handler also has to be hooked to button8.Click in InitializeComponent. A test should select a block of columns, give them local settings and disable one, click Reset, and then check that every selected column is back on inherited settings and enabled. Columns outside the selection should keep their settings.